The spinner UI's progress-bar code has redundant casts that make the arithmetic harder to read, and the spinner input code has similar noise. The code should be simpler to read while the progress bar and swipe behaviour stay exactly the same.

Two places compute the progress bar fill: the per-update path and the path that refreshes spinForNextMultiplier from manager.GetSpinToUnlockNextMultiplier(). Both cast manager.GetCurrentRoundSpinned() to float and also cast spinForNextMultiplier to float. Once the numerator is a float, C# promotes the divisor to float for any integral or float type. The second cast changes nothing and only adds clutter. I drop the divisor cast and keep the numerator cast. If both operands are integral, which is probably the case, removing the numerator cast would turn this into integer division, and the fill would snap between 0 and 1. I should confirm the declared types before editing.

The existing comment about dividing by zero before StartNewRound stays accurate, because the expression's type and value do not change and the Mathf.Clamp01 handling is the same. A test should pin fillAmount for sample inputs on both paths, for example half the threshold giving 0.5 and over the threshold clamping to 1. The input handler gets the same kind of cleanup: the redundant ternary in the angle check and the extra parentheses around screenDPI.